In the list controls with UIControl style 1 and 2, paging and back navigation misbehave. After a refresh, tapping "更多>>" replaces the list instead of adding the next page. On the last page the "更多>>" tile still appears. A category opened directly shows a "返回" button even though there is nothing to go back to. After going back and then forward again, the forward step is not recorded, so the next back skips a level. Paging should append, history should track each step, and back should appear only when there is somewhere to return to.

Both list controls build the "more" tile whenever `currentPage <= listInfo.pageInfo.TotalPages`, so it still appears on the last page. The fix is to require `currentPage < TotalPages`. At the end of a successful load, `isRefresh` and `isLoading` are cleared, but the clear flag (`_Clear` in one control, `_clear` in the other) is never reset. That is probably why the first "more" after a refresh wipes the canvas instead of appending. `isBack` is only reset when `backActionItems.Count < 2`. So after a back step with a deeper history still in place, the next forward tap is still treated as a back step and is never pushed. I will reset both flags unconditionally once the page is drawn. The history also stores the incoming `actionItem` rather than the copy built beside it (`backActionItem` or `actionItemBack`). Because the live item gets reused for paging, the stored entry can drift. I will store the copy.

The back button is added whenever `listInfo.HasBack` is true. I could suppress `HasBack` upstream, but the server's flag is not the problem. The control knows its own history, so I will also require `backActionItems.Count > 1`. That keeps a category opened on its own from offering back. Two smaller things need fixing too. In one control, removing the old "more" tile subtracts `marginBottom / 2` from `w` as well as `channelImageWidth / 2`. I will drop the margin from that subtraction so the layout offset tracks the tile itself; this still needs checking against how `w` is advanced when the tile is placed. On a parse error, OK retries on a cleared canvas, so `currentPage` should go back to 1 to match.

These fixes change when pages append and when the back button shows. Both controls share this logic, so I will apply each change other than the `w` fix to both.

The test will loop over UIControl 1 and 2. For each, it opens list 204, refreshes, taps "更多>>", and checks that both `u=g1.png` and `u=g3.png` are on screen and that "更多>>" is gone. Next it navigates straight to category 201 with `&Cata=2` and asserts there is no "[返回]". Then it opens 201, presses 国际 and then 国内, goes back, presses 国内 again, and goes back once more. It should land on the 国际 view: "[返回]" still shown, a 国内 tile present, and no 国际 tile. Tiles carry no text, so the test finds buttons on `canvasContentList` by their `ActionItem` tag and raises `ButtonBase.RaiseClick` through reflection on the UI dispatcher.